In the login gift list, a row's get button can stay greyed out or keep the wrong click behaviour after its cell is reused for another day. A claimable day may then show a button that does nothing. Each row's button should depend only on its own day.

Today `createChildren` assigns `btnGet.onClick` once. That delegate plays the click sound and sends "sGetLoginGift" with `vo.day`, reading `vo` at click time, so it can serve any day. The data setter already resets `vipType` to 100 on each call because cells are reused. It does nothing for the button. Further down, the setter probably disables `btnGet` or swaps its `onClick` for rows that are already claimed or need a VIP level. Whatever one row did then carries over to the next day the cell shows.

My fix is to keep the original delegate in a field, `onGet`, and at the top of the setter restore `btnGet.enable = true` and `btnGet.onClick = onGet`, next to the `vipType` reset. The later branches can then still disable or rewire the button for their own row. I could build a new delegate on each call, but that allocates every time. I could also undo each branch separately, but that is easy to miss when a branch is added. A test should reuse one cell first for a locked or claimed day and then for a claimable day. The button must be enabled and send the new day. The reverse order must still leave a locked day disabled.